The current in-patient test for lookup by UHID and ward list seeds rows in his.`inpatient expenses` with no admission date. The IPSG audit current-inpatient list stops when it reaches admitted rows that have no admission date, so these fixtures can break that other test when the two share a database. Every seeded in-patient needs a realistic admission date, matching its visit date, so the tests no longer depend on each other.

Right now Current_in_patient_by_UHID_and_ward_list inserts three in-patients, T18D-5, T18D-6 and T18D-7, into his.`inpatient expenses` with UHID, visit, demographics, doctor, department, location, payor, ward and phone, but no doa. The IPSG audit test now notes that every admitted patient has an admission date and that otherwise the list stops at such rows. As a workaround it backfills null doa with NOW() before it runs. Relying on that backfill alone is fragile: it depends on test order, and NOW() is not a meaningful date for these fixtures. It is better for this test to write honest data at the source.

I will add doa to the column list and give each row a value. T18D-5 gets 1998-07-04 14:05:00 and T18D-6 gets 1998-07-05 08:00:00, the same as their `patient visit` Visit Date. T18D-7 has no visit row, so I will give it 1998-07-05 08:00:00 as well. The dates sit in 1998 like the T18I fixtures, so they will not collide in odd ways with anything sorted by date. This test's assertions on UHID lookup and the ward list should not change, although anything here that reads doa still needs a check. The test itself should keep pinning down the UHID and ward results. The IPSG test keeps its backfill as a safety net for other suites.